In the eject-passenger script, the field holding the "Woosh" sound is named `player`. In a GTA script, that name is easily read as the player character, so the code is confusing. The sound field should have a name that clearly marks it as audio, and behaviour should stay the same.

The script keeps a SoundPlayer built from Properties.Resources.Woosh in a field called `player`. It loads the sound once in the constructor, and after positioning an ejected passenger it plays it through `this.player.Play()`. In a GTA mod, "player" almost always means the player's ped or character. Someone reading the eject logic next to `passenger` and `vehicle` could easily think `this.player` refers to a game entity. The `this.` qualifier, used only at that one spot, adds to the oddness.

I am renaming the field to `soundPlayer` and dropping the `this.` at the play site so it reads like the other field uses. I am not wrapping the sound in a helper, because a plain name fix is all that is needed here. The field is private to the class, so only its two uses need to change. Nothing else in the project should refer to it, though a quick search for `player` is still worth doing. Behaviour stays the same: the sound still loads once and plays once per ejection.